The price-table detail screen is split into three partial pieces that sit in three different namespaces, so they do not make up one form. Its designer-built controls never reach the class that holds its logic. It should be a single form that opens with its full layout, including when it is opened by the name "wcFenmetroTabelaPreco.frmTabelaPrecoDetalhe".

Today the designer part of frmTabelaPrecoDetalhe is declared in wcFenmetroTabelaPreco.TabelaPreco. The particularity-validation part is in wcGmcTabelaPreco.TabelaPreco, and the main code file declares the class in the global namespace, deriving from Inherited_Form. The compiler therefore sees three unrelated classes. The main file works around this with its own Controls region of field declarations, while InitializeComponent and the real layout live in a class nobody opens. I could move the code file into the Fenmetro namespace instead. But the code file already uses the global namespace, and that is where "wcFenmetroTabelaPreco.frmTabelaPrecoDetalhe" finds it. So I am putting the designer and validation parts there too.

Without its enclosing namespace, the designer file loses implicit access to types such as dsTabelaPreco, so it needs a using for wcFenmetroTabelaPreco.TabelaPreco. The main file's duplicate control fields have to go, or they will clash with the designer's fields. The validation part drops its base-class clause and its DevExpress.Skins using. Opening the form under the wcGmcTabelaPreco name probably needs a small subclass of the global form. A test should open the form and find its grids and columns by name, and it should check that saving reaches the store.